The histogram form's checkbox handler reaches into the histogram model through two-letter abbreviations for its parameter, plot-data and extent groups. Anyone reading or maintaining the form has to guess what each one holds, and the same short forms mean different things across plot types. The model's groups should carry descriptive names, and every form that reads or writes them should use those names. Each checkbox must keep storing its flag in exactly the same setting as today, and the redraw and change-tracking behaviour must not change. The result is clearer code with no behaviour change.

The checkbox handler in HistogramFrm routes on the sender's name and passes a model flag to one of two helpers. SetFlagFromCheckBox only stores the flag. ToggleControlAndFlag also enables a dependent panel. The flags sit under _histogram.HP (CumulativeScale, InteriorLines, and Histo.ActiveFill / Histo.ActiveLine), _histogram.PD (ShowBackgroundFrame, ShowBackgroundFill, ShowInteriorFill) and _histogram.Ex (XIntsOnly). None of these names says what the group is. The histogram model is getting descriptive member names, HistoParameters, PlotDataSet and ExtentLimits, so this form no longer compiles against the old ones and needs the same rename.

The fix here is mechanical. Every _histogram.HP becomes _histogram.HistoParameters, every _histogram.PD becomes _histogram.PlotDataSet, and _histogram.Ex becomes _histogram.ExtentLimits. The rest of each path stays the same. The helper each case calls and the panel it passes stay the same too. So do the RefreshLineList calls after the fill and line toggles, and the _exGroupsChanged = 1 assignment before the XIntsOnly flag is set. Members I am not renaming stay as they are, such as _histogram.DTraceLine and _histogram.Axis(n).

I could keep the short names as obsolete aliases that forward to the new members, so that call sites migrate gradually. I would rather not. Two names for one group invite mixed use, and the compiler already points to every call site that still needs updating. The axis-editor call elsewhere in this form's partial class also has to pass _histogram.HistoParameters to ShowAxisEditor. DemingRegPlotFrm is being renamed in the same pass, but its model uses different names: PlotData, DataLimits and SunFlower. I should not copy those into the histogram code, because the histogram members are PlotDataSet and ExtentLimits. I still need to search for any remaining .HP, .PD and .Ex uses on the histogram in other forms, in serialization, and in reporting code.

One detail needs checking. These flags are probably passed ByRef into the helpers, so the write has to reach the model. If the renamed members are now properties rather than fields, VB's copy-in/copy-out for ByRef properties still works on a simple property. It breaks if an intermediate member in the path returns a structure by value: the write would then land on a copy. The nested path through HistoParameters.Histo is the one to check. I need to confirm the new members keep the same kind (field or property, class or structure) as the ones they replace.

I am not changing anything else in the handler. The comment about _exGroupsChanged not being reset anywhere in this handler describes current behaviour, and the rename leaves it as is. The comments about which axes the horizontal and vertical checkboxes address are also unaffected.

A test should toggle each renamed checkbox both ways. Cumulative and InteriorLines should land in HistoParameters. ActiveFill and ActiveLine should land in HistoParameters.Histo. The three background and interior fill options should land in PlotDataSet. CheckBoxExtBound1 should set ExtentLimits.XIntsOnly, and its test should also confirm that _exGroupsChanged becomes 1. For the ToggleControlAndFlag cases, the dependent panel's enabled state should follow the box. Beyond that, a clean build of the whole project is the main check that no stale abbreviation remains.